When a player is opened from the club inspection screen or the market screen, the detail modal is an empty placeholder. It should show the real player detail, with the player's name and a way to close it, so users can inspect players and get back to the list.

Today both ClubInspectionView and MarketView bind the SelectedPlayerDetail data context to a plain ContentControl. A comment in each marks this as temporary until PlayerDetailModalControl is available. The layer's visibility follows HasSelectedPlayerDetail, but nothing meaningful renders inside it. I am putting PlayerDetailModalControl in both spots and keeping the existing DataContext and IsVisible bindings as they are. MarketView also needs a using for FenlaNia.Desktop.Controls. The simpler move of templating the ContentControl would spread the modal's layout across views, so I'm not doing that.

The championship market screen test already clicks a player in the inspection view and asserts HasSelectedPlayerDetail. It should now also check that the selected player's Name appears among the inspection's texts. It should click the "Fechar" button and assert the detail clears, which probably depends on the control's close command resetting SelectedPlayerDetail. Then it carries on to the existing "← Voltar" step.